In the demo form, the numeric boxes that set opacity for the inner-shadow and stroke effects are named with a typo, "Opaicty", and so are their ValueChanged handlers. The zoom handler also carries a stray leading underscore. These names show up in the code, in the designer and in event wiring, which makes the code harder to read and search. I want the opacity controls and handlers spelled "Opacity" and the zoom handler named like its siblings. The form should behave exactly as it does now.

Right now UpdateImage reads the inner-shadow opacity from Opaicty_NYY and the stroke opacity from Opaicty_MB. Each value is cast to int and passed to IM_InnerShadow or IM_Stroke, in the same position as the other effect parameters. The track-bar scroll handlers TB_Opaciyt_MB_Scroll and TB_Opaciyt_NYY_Scroll copy the slider value into those numeric boxes. Opaicty_NYY_ValueChanged pushes the box value back to its slider. Opaicty_MB_ValueChanged only refreshes the preview. The zoom box is served by _Zoom_TA_ValueChanged, which moves TB_Zoom_TA and calls UpdateImage. Nothing here is broken at runtime. The problem is that the names are wrong, so searching for "Opacity" misses these controls, and the underscore sets one handler apart from every other one.

The fix is a plain rename. In this file I change every reference to Opaicty_MB and Opaicty_NYY to Opacity_MB and Opacity_NYY. That covers the two effect calls, the two scroll handlers and the NYY ValueChanged body. I rename Opaicty_MB_ValueChanged and Opaicty_NYY_ValueChanged to Opacity_MB_ValueChanged and Opacity_NYY_ValueChanged, and _Zoom_TA_ValueChanged to Zoom_TA_ValueChanged. Method bodies and argument order stay exactly as they are. This is a rename and must not change behaviour.

The rename also has to reach the designer file, because it declares, constructs, initialises and lays out these fields. The field declarations, the constructors, the BeginInit/EndInit calls, the Controls.Add entries, the Name strings and the property blocks for Opaicty_MB and Opaicty_NYY all move to the new spelling. The part I must not miss is the event subscriptions. The designer probably attaches the old ValueChanged handler names to these controls, and the zoom handler to Zoom_TA. If any subscription still uses an old name, the build fails. If I drop one while editing, the handler silently stops firing. I still need to check that every += line points at the renamed method. Resource entries keyed by control name, if there are any for these controls, also need a look.

I leave the TB_Opaciyt_MB and TB_Opaciyt_NYY track bars and their Scroll handlers as they are for now. Renaming them would double the number of designer edits in one step, and the numeric boxes are what the effect calls read. The doc comment above the zoom handler says the leading underscore matches the name wired up in the designer. Once the method is renamed that comment is no longer accurate, so I should reword or remove it together with the designer hookup.

The same kind of cleanup is going on in a sibling dialog: a FormClosing handler gets a name that matches its form, and a leftover label click handler gets a name that matches its label. Those edits need the same care, with each designer subscription renamed in step, and they don't affect this form.

There is no logic to unit-test, so the first check is a clean build. That shows no old name is still referenced as an identifier. After that, the form must open in the designer without errors. A manual pass should then confirm that moving each opacity slider updates its numeric box and the preview. Editing the inner-shadow opacity box should move its slider. Editing the zoom box should move TB_Zoom_TA. If the events are wired correctly, each of these still triggers UpdateImage, and the rendered output matches the current output for the same settings.